The server status check crashes when any checked host name fails to resolve. Ping throws instead of returning a failed reply, so the program stops part-way and never reaches "完成". The DNS fallback used when a ping fails also always looks up one fixed name rather than the server being checked. As a result, a dead update server can still be reported "运行正常！". A host whose name does not resolve should be reported as unreachable, and the run should go on to check every other server and finish normally.

Right now a single Ping instance checks the forum host, then each domestic server in ip2 with a 1000 ms timeout, then each foreign server in ip. Each check calls p.Send and reads pr.Status or repy.Status directly. When a name does not resolve, Send throws rather than returning a reply with a failure status. Nothing catches that exception, so the whole check aborts at that host. When the ping does return a non-success status, the else branch calls Dns.GetHostEntry. It treats a successful lookup as "reachable, no latency", but it always looks up "www.updatecheck.example", not the server in hand. Any server whose ping fails is therefore judged by an unrelated name.

I want a throw from Send to count the same as a failed ping. I will initialise the reply to null, wrap each Send in a try with an empty catch, and test for a non-null reply before reading Status. Otherwise it falls through to the existing else branch. Adding an outer try around the whole loop would be worse, because it would skip the remaining servers. Checking each name up front with a DNS call would mean an extra lookup per host. In the else branches, GetHostEntry should take ip2[i] or ip[i]. Then the fallback only says a server is reachable if that server's own name resolves. An unresolvable name throws there as well and lands in the existing catch, which presumably prints the "网络不通！" message. The forum check needs the same null-safe handling.

For edge cases, the foreign loop's counter f should still only grow on a real success or a successful lookup of that server. A Send failure must not increment it. The comment in the domestic loop about the DNS lookup should say that it now looks up the server itself. The 1000 ms timeout and the numbering from i + 1 stay as they are.

The test should run the program with a hosts file missing one domestic server's entry, the fifth one. It should pin down three things: server 4 still reports a latency, server 5 is reported unreachable rather than normal, and "完成" is still printed with exit code 0. The existing all-reachable test can share a helper that starts the process and returns its output.